When the login call hits a communication or timeout error, ProgramLogin returns 0, the same value a caller treats as success. InicializaServer therefore carries on silently after a lost connection, and the server's error text is never surfaced. A dropped connection or timeout during login should be reported as a failed login, carrying the error's text.

Right now ProgramLogin catches the communication exception and TimeoutException, sets p_data_out to 0, puts the exception message in p_txtError and returns 0. InicializaServer only throws a COMException when the result equals 1. So a lost connection looks like a normal login, and the error text that was captured goes nowhere. The comments even document this skip.

The simplest fix is to return 1 from those two catch blocks. InicializaServer's existing check then throws with g_Txterror, and nothing else needs to change. I still keep p_data_out at 0 and keep the "instead of throwing" contract of ProgramLogin. I don't rethrow from inside ProgramLogin, because callers probably rely on it returning a code. I leave the generic Exception catch alone. Both the XML summary and the comment in InicializaServer need updating to say 1. The gateway test about a lost connection after a server restart should now expect 1, with dataOut still 0 and a non-empty error.